The per-model data tests in DataModelTests are fragile: the main form can be left with its model-type list locked, and the simulated radio image lacks the radio's own model byte. Tests should start from the same state as a fresh launch and should see a buffer that identifies its model correctly.

The test shows frmMain and loops over Models. For each model it resets RadioData, allocates a blank Comm.inbuf up to END_OF_DATA, and fills in user preferences. Two things can skew this. First, a radio read disables pnlType and sets Reading, so if an earlier test or step left those set, selecting a model behaves differently than it does at startup. Second, the blank buffer leaves EE_EERADMOD at zero. Any code that checks the model byte in the image against the chosen model probably rejects or misreads it.

I will re-enable Form.pnlType and clear Reading once, right after the form is shown and before the loop. That reproduces the startup state, which is better than working around the lock inside each model's setup. Inside the loop, after allocating inbuf, I will write RadioList(m).ModelInfo into inbuf(EE_EERADMOD) so each model's image carries its own model byte. The tests should show every model loading and round-tripping with the panel usable and the model byte matching.